Building the employment records for a survey crashes with a null reference when an employment entry has no occupation recorded. Such entries are legitimate, and one of them should not abort the whole build. The record should still be produced, with the occupation simply left empty.

In the loop that turns each `hpho` employment entry into a record, the code copies `EmployerUid`, `EmploymentStatusUid` and the corporation name. It then reads `hpho.Occupation.Name` unconditionally. When `Occupation` is null, that read throws and the whole build fails. Every other optional value nearby is already guarded: the start and end dates are checked with `HasValue` and against `DateTime.MinValue`, and the address is checked for null. So the occupation is the odd one out. The fix in keeping with this code is to assign `rec.Occupation` only when `hpho.Occupation` is not null. That leaves the field at its default rather than inventing a placeholder string.

`hpho.Employer.Corporation` is dereferenced without a check too. I'm not changing that here; whether it can ever be null still needs a look. A test should cover an entry with a null `Occupation`. It should confirm that no exception is thrown and the record's other fields are still filled in, and that an entry with an occupation still gets its name copied.